The cancel-eligibility check still compares against an old cancelled-order status name that the other order views no longer use. It should use the same cancelled status as the other views, so orders already cancelled are not offered for cancellation again.

CheckCancelOrderInfo returns true only when the order report's status is none of a set of terminal states. For the cancelled case it compares against TRXOrderStatus.TRXOrderStatus_Cancelled. Everywhere else, the order filters and the amend/resume commands are moving to the canonical TRXOrderStatus members: CANCELED, PARTIALLY_FILLED, EXPIRED, SUSPENDED and so on. That old name is probably being dropped or is only an alias. If it is not the same value as CANCELED, a cancelled order passes the check and is still offered a cancel. I will compare against TRXOrderStatus.CANCELED directly. I will not add a second condition that keeps the old name alive.

Of the other conditions, FILLED and REJECTED already use canonical names and stay as they are. TRXOrderStatus_CancelRejected is still in this check, while a sibling filter uses TRX_ORDER_STATUS_CANCEL_REJECTED. That spelling still needs a look as part of the same cleanup. A test should show that CheckCancelOrderInfo returns false for CANCELED, FILLED and REJECTED reports, and true for NEW.